The EtherCAT edit tabs and device editor are tied to ProjectExplorerControl as their explorer. EtherCAT configuration now has to be driven from the EtherCAT tree that hangs under a card in the main window's card tree. The tabs should take that tree as their explorer so they work there.

Right now TabControlBase holds its explorer as a ProjectExplorerControl. It exposes it through the Explorer property and sets it in the virtual SetExplorer. TabPageControlBase and DeviceEditor follow the same pattern, and derived tabs such as the master and slave edit tabs override SetExplorer with that parameter type. The main window is moving to a card tree where EtherCAT nodes are handed to an EtherCAT tree, and that tree is what the editors should talk back to. Keeping ProjectExplorerControl here would force an adapter, or a second code path, for every tab.

So I retype the field, the property and the SetExplorer parameter to EtherCATTreeView in this base class. The logic stays exactly as it is: SetExplorer only stores the value, and derived overrides still call the base. Every override and caller has to change in step, or the build breaks. That covers the master tab, the slave tab, TabPageControlBase, DeviceEditor and the static CheckMaxSlaveCount call. A test should check that after SetExplorer the Explorer property returns the same EtherCATTreeView instance.